Saving a client person from its card fails. ClientPerson belongs to the TalteZa side, so no Vendo repository interface offers an Upsert for it, and the generic save throws NotSupportedException. The card must save these entities, marked as changed by the user, and then close normally.

Right now the generic save looks through the entity's assembly for an interface derived from IRepository that has a Task-returning Upsert taking TEntity. If it finds none, it throws NotSupportedException. For ClientPerson and the other TalteZa entities there is no such method. Their writes go through TalteZa.Data.UnitOfWork, so the controller's save and OnAccept fail. I'll keep the reflective Vendo path as the first choice. When nothing is found, I'll fall back to TalteZa.Data.UnitOfWork.Instance.GetRepositoryByEntity<TEntity>().Upsert(model). First I mark the model with SetUserChanged(true) if it is an ILogicEntity, then call vm.UpdateSavedVersion() and return. Throwing on a missing repository would keep the TalteZa half unusable, and adding a fake Vendo interface for each entity would duplicate what the UnitOfWork already provides.

Save is async, so callers such as ShowPhoneNumbers and ShowEmailAddresses have to await it. Otherwise the dialog could open before the record, and probably its Id, is written. The test should call ClientPersonController.Ok, assert that it returns a UIWindowCloseRequest, and check that the person is listed under client 2 with the email address saved.